Mission tests build every unit by hand. They add the unit, its behaviour, a Rigidbody and any extra parts, and they make up a health of 100. Kazarma and Hunter also have to be registered as spawn prefabs. Tests therefore check invented numbers and miss how the real units are configured: health values, watchers, spawn points, animators, placeholder types and container Karmium. The scene helpers should build units the same way a mission scene holds them, from the project's own prefabs. Tests should then pass or fail on the real content, and tests should not have to name behaviour classes.

Today MissionScene.Unit<TUnit, TBehaviour> creates an empty GameObject and keeps it inactive while it works. It adds the unit and the behaviour, sets MaxHealth to 100 and adds Health when the unit has that property, then adds a Rigidbody and any extra part types the caller passes in. AddPivots fills each null Transform field on the behaviour with a child object. The other helpers build on this. Animated stretches every clip of an enum to one second and adds Animation plus the animator. Kazarma attaches a spawn point, Container sets Karmium, and Prefab pushes a hand-built unit into Resources so spawning can find it. Each of these helpers guesses at what the prefab contains. Those guesses have already leaked into the tests as asserts such as 50 for the command center, 40 for the ghost and +1000 Karmium.

The root problem is that the tests rebuild prefabs instead of using them. I'll load "Units/" + type through Resources and instantiate it. To keep the familiar "settings before it wakes" order, I'll deactivate the prefab before instantiating, which makes the clone come out inactive, and reactivate the prefab immediately afterwards. Then I position the clone, run an optional setup callback on the TUnit component and activate it. Scene-specific values, such as a container holding 1000 Karmium, go through that callback before Awake runs, which is how a scene author would override them in the inspector. An overload picks the Units value by parsing the class name. It covers Marine, Hunter, CommandCenter, AlienAntenna and the rest, and Container<T> simply forwards to it. Placeholder cannot use the overload, because one class serves two Units values, so callers pass TurretPlaceholder or BuildingPlaceholder explicitly. This also removes the Type assignment those tests did afterwards.

The clip-length step still has to happen. The clips are blank art, and a dying unit should stay visible for a while. Instead of making callers name the clips enum, I'll look for a type called "Mars.Animations." + the unit's class name in the assembly that holds Animations.IAnimator, and set each clip's length to 1 only when that type exists and is an enum. Units without animations are skipped. This assumes the enum names still line up with the class names and the resource folders, which I should check for each animated unit.

Because prefabs now come from the project, Kazarma and Hunter no longer need to be registered by hand. The tests must also stop depending on magic numbers. I'll express those checks through the unit's own values: half of MaxHealth for the command center, Container.Karmium for the pickup, and for the ghost, that it is Immortal and below half of its maximum. The clone's hit should become a fraction of its own MaxHealth. Real positions and ranges can also matter. AlmostReady's enemy base moves to 60, 55, probably so it sits within reach under the real prefab stats, and that placement still needs to be checked against the mission.

There are some edge cases. If a resource is missing, Resources.Load returns null and SetActive throws, which gives a clear failure rather than a hidden one. If a prefab lacks the TUnit component, setup receives null, so the callback should only be passed where it is needed. Toggling the prefab's active flag is harmless as long as the prefab is always reactivated, and nothing between the two calls can throw once Instantiate returns.

A test should pin down that a unit built by the helpers carries its prefab's MaxHealth and parts, and that setup runs before activation so overrides like Karmium reach Awake. The tutorial test also needs attention. With the real UI the rectangle hint loops, so rather than sampling once, the test should poll in 0.25-second steps for up to two seconds until the selection rectangle shows. The manual CanvasScaler addition also goes away, presumably because the real UI setup now provides it, which I still need to confirm.